In the profile-ID extension method, the local collection that accumulates IDs has a generic name, `list`, which says nothing about its contents. It should be renamed so that it reads as the collection of profile IDs being gathered. Behaviour must not change.

GetAllProfileIds on REWASD_CONTROLLER_PROFILE_EX walks the first four entries of ServiceProfileIds, i from 0 while below 4, and keeps each one that isn't zero. It then appends SlotManagerProfileId when that is non-zero and returns the collected values as an array. The logic is fine. Only the local variable name `list` is vague, and a reader has to scan the method to learn what it holds. I'll rename it to `profileIds` at its declaration and at each place it's used, which are the two Add calls and the final ToArray.

This is purely cosmetic. The loop bound, the zero checks, the order (service IDs first, then the slot manager ID) and the return type all stay the same. The variable is local, so nothing outside the method is affected. An existing test probably needs no change, but a quick check that zero IDs are skipped and that ordering is preserved would confirm nothing shifted.